The injury message never gets its sheet. When a player's injury report is open, its per-frame pass only pumps the fixture feed, and that feed is never set up: nothing finds the injury tile, reads the case or draws over it. The sheet should appear over FM's fitness summary and stay in step with it. It should show the player, the injury, time out, treatment, when and how it happened, the cause, whether it recurs, the hurt spots on the figure, the readings and upcoming fixtures. It should follow the open message, tidy up when none is open, and not be clipped.

Right now `Frame` in the injury mail does one thing. If `_host`, its panel and `_feed` exist and `_fixtures` is still null, it pumps the fixture feed. Nothing in this pass ever creates the host, the feed or the layer, so the early return always fires and the injury tile shows FM's plain summary. The award and team report mails are each getting their own pass from the message hub, which finds their tile and draws over it. The injury mail needs the same. I'll put an attach step at the very top of `Frame`, so the feed logic below it finally has a host and a feed to work with.

The attach step looks through `TrainingMail.Tiles()` for the first tile that `Is` accepts. If there is none and a layer exists, it calls `RemoveAll`. When the tile's pointer changes, or our layer has fallen out of its panel, I tear everything down and rebuild. FM's block is the parent of "frames-fitness-summary", or the tile itself if that parent is missing. I host the probes there and start a feed on "jmteam.FixtureList" with the "jmfx" prefix, recording `_fxStarted` at the same moment. The layer is absolutely placed on the tile, pinned to the left, top and right. I assume the summary is always there when `Is` accepts a tile; that still needs a look, because a null summary would throw.

I fade the summary with opacity 0 rather than hiding it with visibility, as the team report does, or taking it out of layout. My reader takes the figure parts' world bounds and the readings from FM's live elements, so the summary has to stay laid out. I don't rebuild the sheet every frame. Instead I build a key from the tile width, every field read, the figure's spot classes and size, the readings, the fixture count (−1 until the feed lands) and the language. The sheet is rebuilt only when that key changes, which also redraws it once fixtures arrive. Because the layer is absolute it does not push FM's block. So once the form has a measured height I set `_need` to `Top` plus that height plus 20, and let `Grow` hold the block tall enough. The popup targets are registered with `MailPopups` each pass.

Reading the case takes the player from the link and the id and position from probes. Today's date comes from the game date string, falling back to the system date. The visible, de-duplicated text lines under "VisibleInjury" are sorted by what they say, in a fixed order. A number followed by a day, week or month unit (English or German) is the time out. A d/d/yyyy date is when it was received. Then come treatment, recurring and cause by their key words, and the first line left over is the injury. The order matters: a line holding both a duration and a date counts as the duration. A match injury is recognised by " vs. " in the received line. On the figure, every shown part classed "special-icons-injury-" except "default" and the silhouette counts as a spot. It is a recurring spot if it or any ancestor up to the figure is named or classed "recurr". Parts without a background image still count as spots but are not drawn.

If the tile is narrower than 200 or not yet laid out, I return before building. I do still set `_fxFor`, so the fixture feed knows whose matches it is for.

A test should pin down several things. Switching messages rebuilds the layer, and closing them removes it and restores the summary. Each kind of line lands in the right field, including German wording and a line with both a duration and a date. Recurring spots are split from current ones. An unchanged tile does not rebuild, while a fixture count arriving does.